In the chapter list drag-and-drop code, the field that remembers which chapter is highlighted as the drop target is called `s_item`. The name says nothing about its purpose, and the `s_` prefix reads like a static-field convention although the field is an instance field. A reader has to trace `listViewChapters_DragOver` to learn what it holds. It should get a name that states its role, and the same name should be used wherever this field appears.

Right now `s_item` is a private `ListViewItem` field. `listViewChapters_DragOver` uses it to remember the chapter it selected on the previous pass. When the pointer moves onto a different item, or onto no item, that earlier item gets `Selected = false`. When a valid target is found, the field is set to the new item. The drop handler clears it to null once the drop is handled. None of that is a problem. The only issue is the name, which forces anyone reading the code to work out its meaning from how it is used. I'll call it `_dropTargetItem`. The underscore prefix fits an instance field, and the rest of the name says what the item is.

This is a pure rename, so behaviour must not change. That means every read, every assignment and the null reset all switch to the new name, and I'll reword the explanatory comment to match. The other editor form has a field with the same name and the same role in its DragOver handler, so I'll rename that one too to keep the two consistent. Afterwards I'll search for any leftover `s_item` references. A build confirms nothing was missed. A manual drag over the chapter list should still highlight one target at a time and clear the highlight after the drop.